The EL text-drawing helpers in the custom charts utilities no longer build. The chart point type that text objects use for their anchor, Corner1, now stores its time coordinate under a different property name. The old X property is gone. Setting a text's location and reading its date or time back should work as before against the current point model, with the same return codes.

In this utility, the text-location setter checks its inputs and returns -4 on one failure path. Otherwise it writes the time value `a` into `t.Corner1.X` and the price into `Corner1.Y`, then returns 0. The getters look the text up with `Find(TextID)`. They pass `Corner1.X` to `DateTimeEL.ToYMD` or `DateTimeEL.ToHM` and return -2 when no text is found. The point type now exposes the time axis as `Timestamp`, so each `.X` access has to become `.Timestamp`. `Y` stays as it is.

I could add an `X` alias on the point type instead. That would hide the clearer name and keep two paths to the same data, so I'm renaming the call sites. The sibling helper that handles two-corner objects needs the same edit for both Corner1 and Corner2. While I'm in this file I'll also remove the `Graphs` and `color` using-aliases, since I don't believe anything here uses them; the build will confirm that.

A test should set a text's location and read it back through the YMD and HM getters to check the values round-trip. It should also check that an unknown ID still returns -2.